Printing a preview during multiple-delivery processing does not go through. The controller's print preview replies with a result code the state does not handle, so the preview screen never opens. Going back from that preview also fails to return to processing. Both flows should work.

The processing state's result switch sends resultPreviewNote to MultipleDeliveryPrintPreviewState. The controller's print preview, though, answers with openSingleDeliveryDetails, which names the slot its rendered note is in. That code falls through, so no preview opens. My fix is to add openSingleDeliveryDetails as a second case label next to resultPreviewNote, so both lead to the same state. I am not changing the controller, because the code it returns is probably shared with other callers and they rely on it.

The preview state's ProcessEvent only goes back to MultipleDeliveryProcessingState on resultCancelled. The preview screen's back button answers Back, so I will accept that code there as well. One risk is that openSingleDeliveryDetails might also reach this switch from a path that really wants single-delivery details, and I still need to check that. A test should tap preview from multiple-delivery processing and assert the preview screen appears, then press back and assert processing is shown again.